In the transfer shipping code, the list of destination stock rows and the single row looked up for each transfer detail are named invStoreQty1 and storeQty1. They sit right next to the source-side invStoreQty and storeQty, so the two sides are easy to mix up when reading or changing the inbound-transit update. Please rename them so the names say they belong to the destination inventory group. Behaviour must stay exactly the same. This goes with similar naming cleanup in the neighbouring transfer classes, so the transfer code reads consistently.

Right now the shipping routine loads two sets of InvStoreQty rows. The source rows are in invStoreQty. The rows for _transfer.DestinationInvGroupId are loaded into invStoreQty1 through getByIdListAndInvGroupId, using the product ids from the transfer details. Inside the detail loop, storeQty comes from the source list and storeQty1 from the destination list. When storeQty1 is present and not a null entity, it gets UOMInboundTransitQty or InboundTransitQty increased, depending on isUOM, and is added to _eList. The "1" suffix is the only thing that separates source from destination. The comments explain the difference, but the identifiers don't, so a slip such as incrementing transit on the wrong row would be easy to miss in review.

I'll rename the list to destinationStoreQtys and the per-detail row to destinationStoreQty. Renaming the source side as well would also make sense, but that touches far more lines, including the decrement path. Keeping the rename to the destination names keeps the change small and clearly free of behaviour change. The source names already read as the default side once the destination is labelled. The sibling transfer classes get the same kind of treatment: x becomes pushRequests, and ids/isUom become dictSkuExtended/dictIsUOM.

Every use has to move together: the declaration, the assignment inside the using block, the Find call, the null and IsNullEntity guard, both increment branches, and the _eList.Add call. Missing one would not compile, so the compiler catches gaps. The tolerance for a missing destination row stays as it is, because the guard is unchanged apart from the name. No new test is needed beyond the existing transfer-shipping tests still passing. If coverage is thin, a test should probably confirm that destination inbound transit still goes up by UOMTransferQty or TransferQuantity, and that a missing destination row is still skipped.